The LINQ-to-SQL where-clause builder fails on several ordinary predicates. Comparing a nullable or enum property either throws or produces bad SQL. Comparing a property to null throws instead of producing a null check. Contains or StartsWith with a local variable, rather than a literal, throws a cast error. A dictionary-indexer lookup that returns null throws. The right-hand operand of && or || can be mistaken for a value.

All of these should translate to correct SQL: IS NULL and IS NOT NULL for null comparisons, and variables captured in closures should be evaluated. These patterns are common in real queries.

The translator walks the expression tree and writes SQL into a StringBuilder. Every UnaryExpression goes straight to ProcessUnaryExpression. The C# compiler, though, wraps enum members and nullable comparisons in Convert nodes, so `x.Status == Status.Active` or `x.Age == 5` with a nullable `Age` reaches that path wrapped in a conversion. I don't think that path is meant to handle conversions, so these predicates break. The fix is to look through a Convert and process its operand, passing isRightSide along so that a converted value on the right is still evaluated as a value. I keep the existing ProcessUnaryExpression route for Not and for a Convert whose operand is a method call. That covers cases such as a cast indexer lookup, which I'd rather not re-route without checking how ProcessUnaryExpression treats them today.

Null comparisons fail in two ways. AppendConstantValue calls value.GetType(), which throws a NullReferenceException when the constant is null. Calling the GetSQLFriendlyValue extension on null is fine, so falling back to typeof(object) removes the crash. Even without the crash, `column = NULL` is wrong SQL. So in ProcessBinaryExpression I check whether the right side is a null ConstantExpression and the node is Equal or NotEqual. In that case I write " IS NULL" or " IS NOT NULL" after the left operand, close the parenthesis and return, skipping GetSqlOperator. I only handle null on the right, because that is the form comparisons to null normally take.

ProcessBinaryExpression also passes true as isRightSide for every right operand, including the right side of AndAlso and OrElse. Take `x.A == 1 && x.IsActive`. The bare boolean member on the right of && is probably treated as a value to evaluate, not as a column, and evaluating something that depends on the lambda parameter can't work. The flag should apply only to comparisons. I'll set it to false when the node type is AndAlso or OrElse.

For Contains and StartsWith, the code hard-casts Arguments[0] to ConstantExpression. A captured local shows up as a member access on a closure, so `x.Name.Contains(search)` throws InvalidCastException. I'll keep the fast path for real constants. For anything else I compile and invoke a lambda over the argument to get its current value, using the same approach the indexer branch already takes. The existing quote doubling and NOT LIKE negation stay as they are. An argument that refers to the lambda parameter itself still can't be evaluated this way, and I'm not taking that on here.

The dictionary-indexer branch calls result.GetType() on the invoked result, so a missing or null entry crashes. Falling back to typeof(object) lets AppendValue write whatever it produces for null. I should check what GetSQLFriendlyValue returns for a null value with typeof(object), because both the constant path and the indexer path now depend on it.

Tests should cover: enum equality; nullable int equality against a literal and against a local; `== null` producing IS NULL and `!= null` producing IS NOT NULL; Contains and StartsWith with a local variable, including one that holds a single quote and a negated form; && and || with a bare boolean member on the right; and an indexer lookup that returns null. Existing literal-based Contains and StartsWith tests should keep passing unchanged.